In the hosted main menu, the Trajectory and HeadStart labels sit directly on the menu screen. They are visible even while those boosts are still locked. The trajectory, headstart, Easter, gift, get-carrots and power-up-already-activated popups also have no title of their own, so what is on screen does not say which popup is open. The boost labels should belong to their boost buttons and appear only once those are unlocked. Each popup should carry its own localized title, and the gift popup should have a title text its owner can fill in.

Right now `BuildMainMenu` passes `Trajectory`, `HeadStart` and `Gachapon` to `Screen<MainMenuUIController>`. As I read it, that hangs a localized label for each id on the screen root, so the two boost names show whenever the menu shows, whether or not the boosts are unlocked. The popups are created as parts by name. Only `exitGamePopup` gets content, the `QuitTheGame` label. Every other popup opens empty, so a visible screen cannot tell a trajectory popup from a headstart or get-carrots one.

I'll keep only `Gachapon` at the screen level. I'll create the `trajectoryBoost` and `headstartBoost` parts (`TrajectoryBoost`, `HeadstartBoost`) and put the Trajectory and HeadStart labels under their transforms, so their visibility follows the buttons. That is better than gating the root labels separately, because the controller already toggles the buttons.

For the popups I'll add one title label under each, using the existing ids: `Trajectory`, `HeadStart`, `EasterPromotion`, `NotEnoughCarrots` and `PowerUpAlreadyActivated`. `Trajectory` and `HeadStart` then appear twice, on the button and in the popup, so the child names must differ (`TrajectoryTitle` against `Trajectory`) to keep lookups unambiguous. The gift popup's title probably varies with the gift, so it should be a `Part<Text>` field (`giftPopupTitle`) parented to `giftPopup` rather than a fixed localized label. I still need to check that the controller actually declares `trajectoryBoost`, `headstartBoost` and `giftPopupTitle`. I also need to check which `Label` overload accepts the popup fields directly.

A test should pin down three things. The boost labels are hidden while the boosts are locked and shown once they unlock. Opening each popup makes its own title visible and no other popup's title. The gift title is a `Text` the gift flow can write to.